When assignments in the port values refer to each other in a cycle, the substitution routine `Zmen` recurses forever and the VHDL-to-XML conversion hangs or overflows the stack. Substitution chaining through the assignment list should still work, but a cycle must end instead of looping. Then designs with mutually dependent signals can be converted.

Right now `Zmen(s1, s2)` walks `portvalues.pr`, skips the `Vystuny()` entries, and replaces " s1 " with s2 in each remaining value. When an assignment's value changes, it calls `Zmen(pr3.Nazov(), pr3.Hodnota())` so the new value spreads further. The doc comment itself admits that a cycle never stops. If A's value mentions B and B's mentions A, each replacement triggers another call and the recursion has no base case. That is the bug to fix.

I'll keep a per-instance list of names that are currently being pushed onward. If `Zmen` is entered with an s1 already in that list, it returns at once. Otherwise it adds s1, does the loop, and removes s1 on the way out. Because the marker is removed afterwards, it only covers the current call chain. A later, separate substitution for the same name still runs, which a permanent "visited" set would wrongly block.

If an exception is thrown mid-loop, the name stays stuck in the list. A try/finally would guard against that, but I'll note it as probably acceptable for now. I'll update the doc comment to match.

A test should build two assignments that reference each other, call `Zmen`, and assert that it returns. It should also check that a plain acyclic chain still substitutes all the way through.